In the line history form, the field holding the name of the DataSet table that receives the stored-procedure results is called `sql_table_query_0`. That name suggests a SQL query string, not a table key, which misleads readers. It should be renamed so it clearly reads as the result table's name, with behaviour unchanged.

In FLineHistory, the field `sql_table_query_0` holds the literal "LHTable". It is used in two places. It is passed to DBRes.Fill as the destination table name when running spH_2016_LineHistory into DS. It is then used to index DS.Tables when binding gridControl1. Nothing in it is a query, and the trailing `_0` hints at a numbered series that doesn't exist here. So the name misleads anyone who reads the Fill call and wonders whether the third argument is SQL text.

I'm renaming it to `table_name` and keeping the value "LHTable" as it is. I considered making it a const, but that changes the field's kind and isn't needed to fix readability. Both uses have to change together. If only one changed, the project would not compile, since the other would still name `sql_table_query_0`. The field is private by default, so other files probably don't refer to it, but I'll check. No test is really needed. A quick check that the grid still fills after the procedure runs confirms both references match.